In the GIF frame-delay routine, the local variable `transp` does not hold a transparency value. It holds the byte compared against 44 (0x2C), the byte that should start the next image. The misleading name makes the parsing logic hard to follow. It should be named for what it holds, with no change in behaviour.

The loop reads `Id` and `Len` first. It then reads the packed byte into `Marker` and the 2-byte little-endian delay into `wResult`. It skips two bytes, reads one more byte into `transp`, and counts a frame only when `Id == 249`, `Len == 4` and that byte equals 44. In a graphic control extension, the two skipped bytes are probably the transparent colour index and the block terminator. So the transparency index is exactly what is not stored here. The name `transp` points a reader at the wrong field. The nearby comment, which says the 0x2C check "lands in transp", repeats the confusion.

I am renaming the variable to `separator` and updating that comment to match. I am leaving the literal 44, the read order and `Marker` alone, because a pure rename carries no risk and keeps the change reviewable. This is a local, so nothing outside the method should reference it, though a quick search is worth doing. A test should pin down that a known animated GIF still reports the same delay for each frame index, and -1 when the file is not a GIF.